When a second message dialog is opened while another one is still open, the first caller can get back the second dialog's answer rather than the button the user clicked in its own dialog. Every Show overload should return the result of the dialog that call itself opened.

Each Show overload stores the new MessageDialog in the static s_MessageBox, configures it, shows it, and then reads MessageBoxResult back from s_MessageBox. ShowDialog runs a nested message loop, so other code can call Show during it. That call overwrites s_MessageBox. When the outer dialog closes, the outer call reads the field and returns the newer dialog's result. The modeless path (isMode false) returns at once, so the field can be replaced even more easily there.

The fix is to keep a local reference to the instance each call creates and return that instance's result. I'm keeping the static field because other members probably use it, and that needs a look before touching it. The other two overloads still have to create their dialog the same way, into a local as well as the field. A test should open a dialog, open a second one from inside the first, close them in nesting order, and check that each call returns its own result.